The teleport fee check on the area map reads its silver cost from static config by the bare number 1434. The same raw-number lookup is used across the client. We want these config ids referenced by meaningful names so that readers can tell what each one is and so that typos are harder to make.

In SceneButtonCell, once the free transmit count from the player's VIP data has been used up (surplusCount <= 0), the code calls AppUtils.CheckSilverPass on AppUtils.GetStaticConfigValue(1434) and returns early if that check fails. The 1434 gives no clue that it is the transmit fee. The same pattern runs through the codebase, for example 1026 for the guild creation silver and 1367 for the pact cap. I will use the shared named constants in com.obrevel.xy.modules. Here that means XYStaticConfigs.TRANSMIT_FEE together with a using directive for that namespace.

Defining a local constant in this one class would fix this call site but would not help the rest of the client, where the same ids are probably read in several places. Behaviour must stay exactly the same. TRANSMIT_FEE has to resolve to 1434, and I still need to check that in the constants class. The only real test is to confirm that each named constant keeps its old numeric value.